Several test classes each carry their own private copy of the same helper, one that creates a MockCommStream with SourceName "mock" and opens it. The copies have to be kept identical by hand, and any change to how tests get an opened mock means editing every class. The test suite should have a single shared way to get an opened mock stream, used everywhere.

Right now this test class and the framing tests each define a static OpenMock that builds a MockCommStream with SourceName "mock", calls Open, and returns it. The bodies are identical. This class uses it for the console stream in the kstats test and for the restored KstatsProtocol, SrtdProtocol and ClosedCaptioningProtocol boards. The framing tests call it for both the wire that captures LastTxData and the input that receives bytes. Duplicating the helper is the whole problem. I could make one class the owner and have the other reach into it, but test classes shouldn't depend on each other. A small static Mocks class with a public Open method, in its own file in the Privifen.Tests namespace, keeps the helper neutral. Its doc comment can say it serves both the receiver and the sender use.

The body has to stay the same: same SourceName, and the stream opened before it is returned. Tests such as the kstats one still call CommStream.Open again on the restored board, so Open being called twice has to behave as it does today. Moving the code doesn't change that. Every call site becomes Mocks.Open(), and both private OpenMock copies go away. No new test is needed. The existing framing and restore tests passing unchanged is the check, and I should probably search the project for any other OpenMock copies that could move to the shared helper too.